The FPS counter's background sweep is meant to reset only after ticking has stopped for over a second. Today it can wipe a window that is still being counted, even while events arrive steadily. It should reset only after a real pause, so active counting keeps its estimate.

The timer callback compares the current time against prefFpsTime. As far as I can tell from Tick, that field marks the start of the current counting window, not the most recent event. So once a window has been open for more than 1000 ms, the sweep calls Reset() even if Tick was called a moment ago. Steady ticking can then be thrown away mid-window, and the estimate probably falls back to 1, the value the summary gives before a ~1s window completes. The comment already describes the intent as "once ticking has stopped", so the condition should measure from the last tick.

I could try to adjust how prefFpsTime is handled, but it carries the window start that the estimate depends on. A separate lastTickTime, stamped at the top of every Tick, keeps the two meanings apart. Starting it at DateTime.MinValue preserves the idle behaviour: the gap is huge, so an unused counter keeps resetting every second. Reset() probably does not need to touch lastTickTime, but I still need to check that. lastTickTime is written on the caller's thread and read on the thread-pool timer thread, with no synchronization, the same as prefFpsTime today. A test should tick steadily for longer than a second and confirm no reset happens, then stop ticking for over a second and confirm that one does.